In the guided procedure, the test page for mV and % inputs shows the start and end of scale from the device registers, which hold tenths. The tenths are lost: a register of 1234 shows as "123.0" instead of "123.4", even though the label has a decimal place. Negative scale ends may also come out wrong. The operator checks these labels against the configured scale, so they should show the value the device actually holds, tenths included, with the right sign.

Today both the mV branch and the % branch build lblTestInizioScala and lblTestFondoScala from toInt(CInt(reg_buff(n) / 10)). Dividing by 10 gives a fractional value, CInt rounds it to a whole number, and only then does the "{0:0.0}" format add a ".0". So the tenths are always dropped. A comment above the mV branch even calls this out. The order is also a problem. toInt probably turns a raw 16-bit register into a signed value, but here it gets an already divided number. A negative register, stored with its high bit set, is then probably read as a large positive number.

The fix is to reverse the order: toInt(reg_buff(n)) / 10. The raw register becomes a signed integer first, and then the floating-point / operator makes a Double that keeps the tenths for the format. I don't want \ or another CInt there, because either would drop the fraction again. The comment that describes the rounding goes too, since it would no longer be true. Both branches get the same change so that mV and % stay consistent.

A test on the test page for both input types should pin down three cases: a register of 1234 shows "123.4" followed by the unit, a register holding a negative value in tenths shows a negative one-decimal number, and zero shows "0.0". I still need to check whether other input types on this page build their scale labels the same way.